In perspective, the view treats its Zoom value as a half-height in drawing units instead of a viewing angle. As a result, a new machine's view does not frame the base, and the user has to zoom far out to see it. A new machine should open with the base in the middle of the view.

Today tkOpenGL uses mZoom directly as half the view height at the focus point, in three places. The frustum uses mZoom / Distance * Blizu, the coordinate axes are sized from mZoom / 3, and middle-button panning scales by 2 * mZoom / Height. That is right for parallel projection. In perspective, though, the number the user edits reads naturally as a vertical angle, so the scene comes out at the wrong scale. I want Zoom to mean the vertical angle in degrees when Perspective is on. A private half-height, Distance * tan(mZoom * π / 360), feeds all three uses, so panning and axis size stay consistent with what is drawn. Converting only in the frustum would leave panning and axis size inconsistent with the drawing. Angles near 180 make the tangent blow up. Whether the zoom input's range keeps the angle away from there still needs a look.

In the machine test, I drop the step that selects a tree node and sets numZoom to 600. Instead the test asserts that a fresh view's centre pixel is not the background colour and its corner pixel is. The dialog watchdog also needs a change: when a step fails and leaves a prompt open, it should answer No rather than just close it, so nothing a failed step left gets saved.